On the sale-return form, the 退货付款 (refund payment) button does not yet have a test. A user saves a return and then pays the customer back, often in parts: some now, the rest later. Each partial refund should be recorded against the saved return. Once the full return value has been paid out, the return should show as fully paid. Nothing guards this today, so a regression could go unnoticed: lost part-payments, a wrong running total, or a status stuck at part-paid. I want a test that pins down the whole refund path.

The sale-return screen, frmAccessorySellReturn, saves a return bill through cmdSave_Click. Afterwards its cmdReceiveMoney button opens a payment dialog for that saved return. The dialog has a txtRPMoney amount and a cmdOK button. The tests in this class already cover stock-in and the first-model behaviour of parts. Nothing drives the refund button, and nothing checks that money paid back on a return is recorded as a payable against RP_TYPE '4' for that return's RSELL_ID. My guess is that the money record is written with OP_TYPE 2, which I take to be the paying-out side, and SELL_RETURN_BILL.PAY_STATUS is then updated. I still need to check how that status is computed.

For the setup I want real data rather than mocks. I stock in four units of a new part at 50 and take the stock lot's STOCK_ID. Then I raise a sale through ACCESSORY_SELL_BILL_ADD and ACCESSORY_SELL_DETAIL_ADD, four at 72.5. That makes the return worth 290. Next I open the return form, pick customer 1001, and add a detail row returning all four at the sold price. I save it, and read RSELL_ID back from m_dtBill. Going through the form's own save keeps the test close to what a user does. Inserting the return directly would skip the path that links the refund to the bill.

The refund is paid in two steps, 100 and then the 190 left. That is the edge case that matters. The first payment must leave the bill open. The second must settle it exactly, without the dialog refusing it as more than what is owed. The dialog is modal, so I use TestSupport.Answering with a callback. Any MsgBox gets OK. On the first look at the payment form, the callback sets the amount and clicks OK with the mouse, so the button's real handler runs. If that form appears again, the callback aborts, so a refused payment cannot hang the test.

The test should pin down two things. First, the OP_TYPE 2 money records joined to the RP_TYPE '4' payable for this RSELL_ID must sum to exactly 290, which proves both parts were kept. Second, PAY_STATUS must end at 2, meaning fully paid. After that the form is disposed.